The rain test only checks emitters, rain sound and the wetness shader parameter. It does not check that weather reaches the scene's lighting. Rain should visibly tint the sun and enable fog on the world environment, and a test should catch it if either stops happening.

Right now the rainy-weather test in WorldJobTests asserts that the rain output reports at least one emitter, that the rain sound level is above 0.3, and that the global shader parameter renrimex_wetness is positive. Then it saves, loads and checks the menu log. None of that looks at the lighting during the rain; only the menu log mentions the light, and that is after loading. If the light patch ran before the game lit the sun, its tint would be overwritten and the test would still pass. The same goes for fog if it was set somewhere other than the environment. I want the test to assert on the scene itself, not on logged numbers.

I walk the main node's tree with the existing Tree helper. I take the DirectionalLight3D named "Sun" and require its LightColor.R to be below 1, meaning it has been tinted away from white. I also take the first WorldEnvironment and require Environment.FogEnabled. I check both right after the weather assertions and before the menu step, because the menu is expected to hand the light back.